When an Azymut e-book card in the large catalogue XML lists several authors or narrators, each as its own p element, only one name survives the import. Every author and narrator should be kept, in feed order, so the shop shows complete credits.

Right now kartotekiKartotekaTworcyAutorzy and kartotekiKartotekaTworcyLektorzy each hold a single string p, and the getter passes it through StringExt.ReturnEmptyIfNull. The doc comment on the authors class says it plainly: only one p element is mapped, and when several names appear only one of them is kept. Turning p into a List<string> marked with XmlElementAttribute("p") makes XmlSerializer collect the repeated elements in document order. That is better than concatenating names into one string, because callers get real separate entries. The empty-string fallback goes away, so p may be null when a card has no names. Any code that reads these properties as a string, probably the mapping into product attributes, needs a look and needs to handle null.

The test feeds a card with two authors and two translators (tlumacze) and expects both lists in order. I still need to check that the translators class maps repeated p elements the same way. The test should pin down that count and order survive PrzetworzDuzyXML.